The large/small weld dialog never connects to its view model, so the radio buttons bound to the view model's flags show nothing and changes made in them are lost. The dialog should show the view model's current choices and write the user's picks back to it.

Right now the dialog's constructor calls InitializeComponent and registers Close with the Messenger under the "LargeSmallWeldDialog" token, and nothing else. No DataContext is set, so every binding in the XAML to LargeSmallWeldViewModel has no source. The bound radio buttons fall back to their defaults, and the selection never reaches the view model. The fix is to resolve LargeSmallWeldViewModel through ServiceLocator.Current, as the sibling dialogs do, and assign it as DataContext. The LC weld CRC and special weld dialogs get the same treatment.

Ordering matters. The assignment goes after InitializeComponent, so the bound radio buttons' values from the view model's flags win over the IsChecked defaults of the unbound ones. The binding also depends on the int/bool converter comparing enum values numerically and converting back to an enum target type, which changes alongside this. A test should open the dialog with known flags, check that the matching buttons are selected, then pick another button and check that the flag changes.